Loading a saved game does nothing for this object, because OnLoad ignores the save data it receives and leaves the object's state unchanged. The room icons also check the old requirement-state enum, which no longer matches the renamed effect-receiver requirement model. Saved state should come back on load, and icons should flag unmet mandatory effects.

OnLoad currently has an empty body, so the info string from the save system is thrown away and the object keeps whatever defaults it had. The simplest restore is to let JsonUtility.FromJsonOverwrite fill the existing instance's serialized fields from that string. That keeps the same object and its references, which is better than building a new one from JSON, since a component instance cannot be replaced that way. I still need to check that the matching save side writes this object with JsonUtility so the field names line up. Fields that are not serialized, like caches such as m_FullfilledCache, probably have to be recomputed after load.

GetIcons compares against TileRequirement.RequirementState.MustGive. The requirement enum the received effects use is now EffectReciever.RequirementState with a Must value, so I switch the comparison to that and update the doc comment to match. A test should save and reload an object and compare its fields, and should check that only unfulfilled Must effects produce icons.